In the Hex Builder scene the location type dropdown does nothing: picking a different type leaves the view unchanged, while the rotation and scale controls beside it work. Separately, the UI camera renders every layer instead of only the UI layer, so it can draw scene content it should not. Both should behave as expected: the dropdown updates the builder view, and the UI camera shows only UI.

In the Hex Builder setup, the code creates the TypeDropdown component and then throws the reference away, so nothing ever subscribes to its onValueChanged. The rotation and scale sliders and inputs are kept in locals and wired to view methods such as SetRotationSlider and SetScaleSlider. The dropdown should be handled the same way: keep it in a local and add a listener that calls view.SetType(). The view probably needs a SetType method that reads the dropdown's current value itself, just as the other setters take no argument. That method may be among the other files that still need a look. Like the other listeners, the lambda ignores the int it receives. Passing the value in would work too, but it would break the existing pattern. The listener has to be added after `view` exists, next to the other hookups.

In BuildScene, the UICamera is created with a bare Camera component, so its culling mask is left at the default, which in Unity renders everything. Setting cullingMask to 1 << LAYER_MASK_UI restricts it to the UI layer. Going by that expression, LAYER_MASK_UI must hold a layer index, not a mask, and I should check its definition. A test should check that the UICamera's culling mask equals exactly the UI layer bit, and that changing the dropdown value triggers the view's type update.